On the passé simple homework form, clicking the answer button or the operation button does nothing: the exercise never starts and answers are never checked. The same is true of the other homework forms (culture générale, accords, English past participle). The encoded answer and correct answer written into the results list also use a placeholder key string, "CHANGEME", instead of the key the rest of the application probably uses to read them back. As a result, recorded results cannot be read consistently. Both buttons should work again, and the stored answers should be encoded with the application's real key.

Right now BtnReponse_Click and BtnOperation_Click in PrimaryDevoirPasseSimpleIndicatif are ordinary private subs with the event signature but no Handles clause. Unless the designer file attaches them with AddHandler, which I should still check, nothing calls them. That means the button clicks do nothing: Timer1 is never started, and NiveauFait.SelectedIndex is never inspected to decide what to load or grade. Inside BtnReponse_Click, in both branches that add a row to the list, Reponse.Text and ReponseOk.Text are each encoded with a DESCryptoServiceProvider. In each case Key and IV are both set from the UTF-8 bytes of the literal "CHANGEME", and the output goes into reponseCoder and reponseOkCoder.

The fix for the dead buttons is to put Handles BtnReponse.Click and Handles BtnOperation.Click back on the two subs. I prefer that over adding AddHandler calls in a constructor or Load handler. It matches how VB forms normally wire WithEvents controls, and it is what the sibling forms are getting. For the key, I am replacing each of the four "CHANGEME" literals with "abcde123". That is the string the other homework forms are also moving to, so output from every form stays consistent. It also stays eight ASCII characters, so the byte length given to DES Key and IV is unchanged. A shared constant would remove the repetition, but the other forms repeat the literal inline too. Keeping this edit a plain literal swap keeps it narrow.

Other work is needed across the project. PrimaryDevoirCultureGenerale, PrimaryDevoirAccords and PrimaryEnglishDevoirPastParticiple need the same literal replaced and the same Handles clauses restored. Some of them also need Timer1.Tick and Reponse.TextChanged wired, and I should check whether this form's Timer1_Tick and any TextChanged handler are missing Handles as well. Whatever code decrypts these list values probably has to use the same key. It still needs a look so that encoding and decoding agree. I also need to make sure the designer does not already subscribe these handlers; otherwise adding Handles would make each click fire twice.

A test should click BtnOperation at each NiveauFait level and confirm that Timer1 starts. It should then enter an answer, click BtnReponse, and confirm that exactly one row is added per click. Finally, it should check that the encoded subitems decode back to Reponse.Text and ReponseOk.Text when "abcde123" is used as both key and IV.